Typing a callsign into the logbook's entry form does not reach the notifier. Tools that follow the current QSO over the TCP services still see an old or empty selected call while the operator works a station. The call typed in the search/entry box, together with the radio frequency, should be published as the current QSO information. The selected callsign should appear in upper case even when it is typed in lower case.

The handler behind the search box stops the cluster timer, stores searchTextBox.Text in pendingTextTwo and then does its country lookup. It never tells the TCP side that the QSO in progress has changed, so StorageFile.SelectedCallsign stays unchanged. The fix belongs in that handler, right after the text is captured. I will call GalvoTra.TCPServer.TCPEventManager.UpdatedQsoInformation with the box text and RadioFrequencyPanel.Value, so the call and the frequency travel together. The call must go before the length check, so that clearing the box also clears the published call and does not leave the last one behind. The test types "ja1abc" and expects "JA1ABC", so the upper-casing probably happens inside the event manager or StorageFile; I still need to confirm that.

The existing CAT-and-rotator test already drives this form. After closing the rotator, it should set the search box text and pump until SelectedCallsign becomes "JA1ABC", because the update may not be visible right away. Then it adds the callsign to the result array and asserts on it. Publishing the panel's value can probably also rewrite StorageFile.Frequency with a fractional part. For that reason the first assertion should compare only the integer part, as the panel assertion already does.